In the soul tip view, the loops that send equip and unequip requests both call their loop variable `current`, and the attribute-formatting helper builds its text in a variable called `str`. These names say nothing about what they hold, so the equip and unequip paths are harder to follow, and `str` reads like a type name. I want clearer local names that show these are soul entries from the equip and bag lists and that the string is the joined attribute text. Behaviour must not change: the same requests, the same close/return flow, the same output text.

Right now the equip path walks `SoulMode.m_EquipSoulList` with a variable named `current`. It skips entries whose `m_SoulItem.pos` is 0. At the first entry whose `m_SoulItem.data` is null, it calls `request3` with mode 1, closes the view and returns. The unequip path walks `m_BagSoulList`, also with `current`. It sends mode 2 for the first entry, repositions `SoulView.m_bagGrid`, and closes. The attribute helper joins `VoUtils.RoleAttrFormat` results with newlines into a local called `str` and returns it. None of this is wrong. The names just hide what the values are.

I'll rename both loop variables to `soulObj`. They are soul list entries carrying an `m_SoulItem`, and sharing one name across the two loops keeps them symmetrical. I'll rename `str` to `attrText`. I considered more specific names, such as separate names for equip and bag entries. The loops are short and sit apart, though, so one consistent name reads better and keeps the change small. I also won't touch `cur` in the dictionary loop, because the key/value use already makes it clear.

All of these are locals scoped to their own loop or method, so nothing outside this file depends on them. I still need to check that `soulObj` and `attrText` don't shadow or clash with any field or other local in the enclosing methods. C# would reject a local that shares a name with another local in an enclosing scope, for example. The Chinese inline comments and the explanatory comments stay unchanged. Every call argument has to map one to one: `GetRepos()`, the `(byte)` cast of `pos`, the mode values 1 and 2, and `pSoul.id`.

Since behaviour is meant to be identical, tests should pin down the existing behaviour. Equipping picks the first slot with a nonzero pos and null data and sends mode 1. Unequipping uses the first bag entry with mode 2. An empty bag list sends nothing and leaves the tip open. The attribute string has one line per entry with no trailing newline, and an empty dictionary gives an empty string.